When the IDE runs standalone under Mono, the project tree and compiler message pane do not appear in the main window. Errors logged during startup can also fail. Both panes should appear, and logging should work when the main window is the top-level application.

The default frmMainMDI constructor runs InitializeComponent and then sets up the window. The project tree and the compiler log are forms hosted in panels, and they are shown during that setup. On Mono, calling Show on a form inside a panel does nothing visible if the container has no handle yet, so both panes stay hidden. Error logging goes through the static instance, which the hosted constructor already sets. The default constructor does not set it, so anything logged before it is set probably goes nowhere or throws. I'll assign instance = this before InitializeComponent, as the hosted path does.

For the panes, I'll override OnLoad and call tree.Show() and compilerLog.Show() again after base.OnLoad. By then the window and its containers have handles. This is cheaper than reordering all of the constructor setup. On Windows a second Show on a visible form should be harmless. A test should start the standalone app under Mono and check that both panes are visible. The related path fixes (Path.IsPathRooted in place of the ":" check, and native separators from getFilePath) make workspace loading work off Windows.